When the priority boost for games is changed in the library, an active boost is reverted before the new selection is checked. If the new list has a name the engine refuses, or the revert fails, the earlier boost is lost or the apply goes ahead anyway. Invalid names should be refused up front, and a failed revert should stop the change, so the user does not silently lose their applied boost.

Right now the priority update reverts "prio.ifeo.cpu" whenever state.Priority.IsActive, reports the result, and then goes on to plan and apply the new selection. Two things go wrong. First, a selection the engine later refuses only surfaces after the revert has already dropped the applied list, so the user ends up with nothing. Second, the revert's HasFailures is ignored, so we carry on to apply over a half-reverted state.

I want to check each entry in selections.Priority with GameSession.GameIssue before touching the engine. That means making GameIssue public. On the first issue, I show the Library.PriorityRefusedTitle warning with DomainText.SessionIssue and return false. Checking up front is better than reapplying the old list after a refusal, because that would take a second engine round-trip that can also fail. After the revert, I return false if HasFailures is set. The revert report is still sent first. The same guard belongs in the other GameListChanges variant and in the QoS tool's add path. Tests should pin down three things. A refused name leaves the active boost untouched and makes no engine call. A failed revert returns false without applying. An empty selection still counts as success.